In the data source importer, choosing the same sheet table again (for example, reselecting "Fields" after it is already mapped) duplicates the imported values. Each mapped column then holds repeated records for a single spreadsheet row. Remapping a table should replace the column's records, not add to them, so every spreadsheet row yields exactly one record per column. Otherwise the generated data is wrong.

When `SelectedDataTable` is set on `DataSourceImporterViewModel`, the view model reads the selected sheet in the background and fills each entry of `DataSourceColumns` with records. `IsBusy` stays set while that work runs. Setting the table a second time probably starts another pass that appends to the same `Records` collection without clearing it first, or two overlapping background passes both write into it. Either way, a one-row sheet ends up with two records per column. I need to confirm which of these it is. I also need to check that the fix resets or replaces the records at the start of each mapping and that a stale pass cannot append after a newer one has begun.

The test has to reproduce the real sequence. It writes a temporary xlsx file with a "Name" header and one "Alpha" row, opens the dialog with a single `DataSourceColumn` to map, and assigns two fresh `DataTableModel("Fields")` instances back to back so the second assignment can overlap the first. It waits up to 10000 ms for `IsBusy` to drop, then asserts that the single column has exactly one record and that its value is "Alpha". Using `Single()` makes both a duplicate record and a missing record fail the test.